Two problems in the Jalvorix device wrapper. When a device is renamed and reloading the name over the other link throws, the exception escapes the rename flow. An attached device that was already initialized never picks up its values again when it later reinitializes. The rename failure should be logged without breaking the flow, and reinitializations should always be tracked.

Right now the rename path reloads the name on the other link, USBDevice when the renamed device is WIFI and USB is connected. It wraps that in try/finally. The finally refreshes values, but an exception from LoadDeviceName still propagates out of the awaited call. Since this is a follow-up reload, I'll add a catch that logs through Logger.Error with the exception and `this` and lets the finally run as before. Retrying doesn't seem worth it here.

In the attach method, onDeviceInitialized is only subscribed when HasInitialized is false. If the device is already initialized we call SetInitializedDeviceValues once and never hear about a later reinitialization. I'll subscribe unconditionally, before the HasInitialized check, and still read values immediately when it is true. I should probably check that the detach path unsubscribes onDeviceInitialized in every case, and that a double call of SetInitializedDeviceValues is harmless. Tests should cover two things: a throwing LoadDeviceName still refreshes values and nothing is thrown, and an already-initialized device that fires onDeviceInitialized again gets its values set.